The confirm button in the outing shortcut modal passes a named argument, isInteractable, to SetBtnInit. That no longer matches the method's parameter name, so this call site, like several others in the project, breaks the build. The three SetBtnInit calls in the modal need to use the current parameter name, so the project compiles again and the button keeps coming up enabled in each state.

OutingTimeSavingModal sets up decideButton through SetBtnInit with a BtnOption and the named argument isInteractable:true. It does this in three places: the normal "短縮する" setup, the AP-shortage branch that switches the button to "APを回復" with OnLifeCureButton, and the time-up path that keeps the "短縮する" label but rewires the press to OnDecideButtonTimeUp. The SetBtnInit overload probably now names that parameter isActive. Other call sites show this kind of drift too: an achievements view passes enable:, IsProcess uses connecting:/scene:/modal:, and Selected uses isSelect:. They are all being moved to the current names.

I rename the argument rather than passing the value by position, because the named form keeps it clear what true controls next to the BtnOption. The value stays true in all three places, and the labels, MIN_USE_COUNT and callbacks do not change. I should check that isActive means "enabled and clickable" and not just "GameObject visible". If it only controls visibility, the button could appear but not respond. The main check is that the project compiles. After that, opening the modal with enough AP, with too little AP, and after time-up should each give a working button.